There is no way today to open the tender texts (tender specification) from the host window. A command for this is wanted, and the host's view model should handle it for German cultures. Users who write tenders need to reach these texts directly from the application.

The host's view model builds its list of CommandBindings in one place, with an entry for each command: print/export, page settings, parts list, calculation, delete and others. The command provider is about to get cmdTenderSpecification, documented as opening the tender texts and handled by the host's view model for German cultures. Nothing binds it yet, so a menu item or button using it would stay disabled. I will add a binding next to cmdPartsList that pairs an Executed handler with a CanExecute handler, following the calculation and delete bindings rather than the plain ones.

The CanExecute handler matters because the feature is only for German cultures. It should report false for other cultures so the UI disables the command there, instead of the Executed handler having to refuse silently. Both handlers still need writing, and how the tender texts are located and opened needs a look. A test should pin down that CanExecute is true for a German culture and false for another one, and that executing the command opens the tender texts.